The HZHControls types the test stubs target now live under the SyvaNex.Gui.ThirdParty.HZHControls namespace, not DORSAVEL.ThirdParty.HZHControls. The StatusColors stub still derives from and names the old type, so the fakes assembly no longer builds against the control library. StubStatusColors should point at the relocated StatusColors so the test suite compiles and runs again.

StubStatusColors refers to global::DORSAVEL.ThirdParty.HZHControls.StatusColors in three places. It is the type argument of StubClassAttribute, the base class, and the generic argument of IStub<T>. Now that StatusColors lives in SyvaNex.Gui.ThirdParty.HZHControls, none of those references resolve. I will point all three at global::SyvaNex.Gui.ThirdParty.HZHControls.StatusColors. The stub's own namespace, DORSAVEL.ThirdParty.HZHControls.Fakes, stays as it is. The neighbouring stubs for GradientColors, WindowsHook, win32 and UCPagerControl get the same treatment and keep their old Fakes namespaces too. Moving the stub's namespace as well would break test code that already imports these stubs by their current namespace. That would be a separate and larger change.

The doc comment says StubStatusColors overrides none of the StatusColors members, so no member bodies need touching. Only the type references change. Some UCPagerControl stub variants drop their attributes entirely. I am keeping the DebuggerDisplay, DebuggerNonUserCode and StubClassAttribute attributes here so the Fakes runtime still maps the stub to its target. Any remaining DORSAVEL references in comments or elsewhere in the file still need a look. A test should construct StubStatusColors and assert two things: that it is assignable to SyvaNex.Gui.ThirdParty.HZHControls.StatusColors, and that its StubClassAttribute names that same type.